The scene node renders wrongly after its scene is swapped. Once an input layout exists, a new scene from the explorer factory keeps the old layout, so geometry is bound with a mismatched vertex layout. Global settings are also applied only after the per-draw world-transform callback is set up. The layout should follow the current scene, old layouts should be freed, and globals should be in place before drawing starts.

In the update path, a layout is built only when `layout == null`. When `retscene` differs from `currentScene`, we still update `currentScene`, but the `InputLayout` built for the first scene stays. Any later scene with a different `InputLayout` description then draws through the wrong one. I'll drop the null check so a new layout is built on every scene change. Since the old one is a GPU resource, I'll `Dispose` it first when it's non-null rather than leaking it. A null `retscene` still leaves the existing layout alone, and an unchanged scene still causes no rebuild.

In the render path, `settingsBinder.ApplyGlobals(settings)` runs after the world-transform callback is assigned and just before `DrawGeometry`. The comment there says the callback applies the pass and commits variables per world matrix. So globals should be set before the colour and the callback are set up, and I'll move the call up. A test should swap between two scenes with different layouts and check the layout is rebuilt, and that the old one is disposed.